The 常用报表 (favourites) tree lists a user's saved reports in the wrong order, when they should appear oldest first by when each was added. The test only checks which rows show, not their order. The order should be fixed and pinned down by the test.

The favourites code puts its rows into ModuleCommonly, sets DefaultView.Sort to "Insert_Date asc", and calls AcceptChanges. The comment there says the sort does not change the row order of DefaultView.Table, and that table is what gets bound. So the tree probably shows rows in raw table order, not by Insert_Date. No rebinding is needed: the tree shows the bound table through its default view, which is already sorted. Re-sorting the rows by hand would duplicate what the view already does. I still need to check the binding code in the other files, and update the comment so it describes the actual behaviour.

The current test only checks that 报表 is the single visible root, that 销售日报 is visible and that 库存查询 is not, so the wrong order passes. I'll rename it to Favourites_ShowOnlyTheSignedInUsersRows_OldestFirst. It will assert the exact visible sequence: the 报表 module node, then 销售明细, then 销售日报. That one check covers both the user filtering and the ordering. The existing assertion that the single visible root node is 报表 stays.